When the refresh links window opens the current template for comparison, it loads the template with the light document data bundle. That bundle lacks the data refresh-links comparisons need. The template should load with the data refresh links actually uses, so comparisons against it are accurate.

Right now the method that caches the current template in `_currentTemplate` opens it through `_documentService.OpenExistingDocument` with `Services.RatDocumentDataBundle.DocumentLight`. The comparison work refresh links now does needs whatever `RefreshLinksData` loads, so the bundle has to change. Inside the `RefreshLinks` namespace, `Services` would probably resolve to `RefreshLinks.Services`. So I qualify the enum with `global::Services` to make sure it binds to the intended type.

The other new imports add ambiguity too. Pulling in `Common.Extensions` and `GalveRia.Properties` alongside `Common.Properties` means I alias `Resources` and `Settings` explicitly so existing references keep resolving. The `Data` enums gain `OpenDocument`, `TableImport`, `GetDataAdaptorValues`, `GenerationError` and `ExportStatus`, which other versions' files name. It still needs a look whether anything in this file depends on those members. A test should check that the template is opened with the `RefreshLinksData` bundle and that the weak-reference cache still returns it on later calls.